The action that works out which office (PCC) issued a booking's tickets, and who authored it from the office's agency-source template, no longer builds against the updated ticket, office-info and template calls. It should build again and behave as before. The ticketing office should still come from the most recently issued tickets that are not exchanges, restricted to offices allowed to ticket, and the author text should still come from the template.

When the office source is Ticketing and the GDS is not Eltatra, the action loads the booking's tickets. It asks GetTicketsAsync to leave out exchanged tickets through includeTicketsWithExchange: false. It then orders them by Issued, newest first, and takes the distinct PCCs. For each PCC it looks up GdsOfficeInfo and uses the first office whose CanTicketing is true. The lookup passes checkIdProcessQueue: false by name. Later, the author is built by PrepareTextAsync, with the booking passed as objects:. These calls probably no longer match their signatures. The exchange option seems to be gone from GetTicketsAsync, and the named parameters seem to have been renamed. Other code already calls GetOfficeInfoAsync with a plain positional false.

I will fetch all tickets and keep only those whose ExchangedTicketNumbers is null, empty or whitespace. That keeps the exchange rule here rather than depending on an option on the call. I still need to check that this matches what the old flag excluded. I will pass false by position to the office lookup and use data: for the template call. If every ticket is an exchange, the PCC list is empty and officeId stays at initialOfficeId. A test should cover that case. It should also check that an exchanged ticket's PCC is never chosen, that an office without CanTicketing is skipped, and that the template still turns the booking into the author string.